The component that shows and hides research nodes breaks when its dependency-driven initialization runs before its own setup, for example on an object that starts inactive. Nodes are not yet gathered at that point, and the later setup hides nodes an update already revealed. It should work in either order.

The node-gathering method, probably Awake, collects every ResearchNode under this object, inactive ones included, and calls SetAll(false). The initialization method that runs after injection then calls TryInitializeEditor and TryInitializeRuntime. Each of those returns early when its optional dependency is missing. Both paths presumably work through _nodes. If initialization runs first, _nodes is still null. When the gathering method runs afterward, it fetches the nodes again and hides them all, which throws away whatever visibility the initialization already set.

I'll make the gathering idempotent. The initialization method gathers and hides the nodes itself when _nodes is null, and the gathering method returns early when _nodes is already set. A lazy property would also work, but the explicit check keeps the single "start hidden" reset tied to the first gather. Whichever method runs first does the collect-and-hide, and the second leaves the state alone.

A test should call initialization before the gathering method and check two things: no null access happens, and nodes that an update revealed stay visible once the gathering method runs. It should also confirm that the normal order still starts with every node hidden.